Setting screen shake to 0 in the options still leaves the camera shaking when a tank takes a hit. Players who turn shake off to avoid motion discomfort expect the camera to stay still. A zero setting should stop damage from moving the camera at all.

The test scene adds the ScreenShaker to the camera rig without its screenShake variable. It therefore never sees Settings.screenShake, and the shaker probably runs at a fixed strength however the option is set. The fix is to pass that setting in where the camera FX are built. The ScreenShaker also needs a look, to confirm it scales its output by the variable and gives exactly zero at 0. I would rather honour the setting inside the shaker than stop each ActorDamageCameraShake from firing, because then every shake source respects the option.

The new test sets screenShake to 0 and joins a player. It runs 60 frames so the camera settles, and records the camera's local position. Then it deals one HITPOINT damage to player 1's tank and runs three more frames. It asserts that FinalPositionalShake is exactly Vector3.zero and that the camera is still at its rest position within 0.001. The tolerance is there so small camera-strategy drift does not fail the test.